The typed-line driver can only reach objects that are active. A line like "PATH|MESSAGE" looks its target up with a search that skips inactive objects, and a collider argument named by path is found the same way. A message meant for a hidden popup, panel or button therefore fails with "No active object at …", and the same object can't be passed as a collider argument. Lines should reach any object under a named top-level scene object, hidden ones included, so tests can drive parts of the UI that start out disabled.

Both the message dispatch and the collider case in Argument currently call GameObject.Find("/" + path). That lookup only returns active objects, so anything hidden anywhere along its path is out of reach, and the error text even says "No active object". The race tests already want to reach hidden things: they check activeSelf on popup parts and wrap their own lookup around Host.Roots plus Transform.Find. Transform.Find does return inactive children, so the driver should resolve paths the same way.

I'll write one helper, At, and use it in both places. It splits the path once on "/" into the root name and the rest. It walks Host.Roots, skipping roots whose name doesn't match. On a match it takes the root itself if there is no rest, and otherwise calls root.transform.Find on the rest. It returns the first hit. It has to keep looking past a same-named root whose child lookup fails, because two roots can share a name. It returns null, not throwing, when nothing matches, so the existing "no object" message still prints. I'm also dropping "active" from that message and from the header comment, since it is no longer true.

Edge cases to keep in mind. A path whose rest is empty, such as "Root/", passes an empty string to Transform.Find, and what that returns probably needs a check. Argument now turns any token that names a root or path with a collider into a Collider, hidden ones included, and text that matches nothing still comes back as a string. A test should send a message to an object under a disabled parent and check that it arrives. It should also cover a missing path still printing the error.